Several tracker bugs need fixing, and each needs a UI test so it stays fixed. Under a German locale the logged track writes elevations with a decimal comma, which is not valid GPX. Switching to a GPS port that cannot be opened leaves the page's fix-dependent buttons enabled. After a settings dialog closes, the keyboard may not return to the button panel, so hotkeys such as zoom in/out stop working. The speed graph always says km/h. A track colour picked by name in the colour chooser does not show on the map. A track that grows after the map is first drawn is not drawn in full. At zoom 0, tiles outside the world are requested.

The `Answer` helper runs a timer that takes the first modal, visible form in `Application.OpenForms` and passes it to the test's fill callback. That is fine while only one dialog is open. To test the named-colour bug I have to open the colour chooser from inside the map settings dialog. At that point two modal forms are open, and the helper would hand the outer settings form to the inner callback. I'll change it to take the last matching form, which is the newest dialog. That keeps the single-dialog case working and lets `Answer` calls nest. I also need a way to click the colour preview. It is not a button, so there is no `PerformClick`. Invoking the protected `OnClick` through reflection matches how `PressKey` already reaches `OnKeyDown`.

The elevation bug is a culture problem. The logger concatenates `AltitudeWRTSeaLevel` straight into the `<ele>` element, so the current culture picks the decimal separator. The replay test only catches this if the thread runs under a comma-decimal culture. I'll wrap the existing body in a switch to de-DE and restore the old culture in a `Finally`, so other tests are not affected. Then I'll assert the first `trkpt/ele` reads "545.4". The GPS-settings dialog sequence also gets reused, so I'll pull it out into a small helper that takes a port string.

For the failed-GPS case the test sits on page 2, where the sample replay has enabled button 1, and then connects to "COM9", which should fail to open. After that the button must be disabled. The logic has to re-apply the current page and refresh the position display once a connect attempt ends, whether or not it succeeded.

Focus is the subtle part. Under Mono, a closed dialog can leave no control with the keyboard. The form should give it back to the button panel when the app goes idle, but only when the button view is visible, the main window is active or no window is, and no modal form is open. The new test pumps `Application.DoEvents` and asserts that `ButtonPanel1.Focused` holds, both at start and after the GPS-settings dialog closes. It presses I and O to check that zoom goes up by one and comes back. It sets the measuring unit to "mp/h" and checks that the speed graph takes that unit. With auto-return to page one turned off, it presses D1 twice. The page should probably stay at 2 with exactly one waypoint recorded, but I'll confirm that against the button configuration.

On the map side, a track point's cached tile position probably starts at 0, which looks valid, so points added after the first draw are treated as already placed. Starting it at -1 should fix that. The test adds twelve points, draws once after the first, grabs the view with `DrawToBitmap`, and finds the rightmost Lime pixel relative to the centre. The last point is 0.0033 degrees east, so at zoom 15 it should be about 77 pixels out. I'll allow 76 to 78 for rounding. Lime only shows up if the chooser builds its colour fully opaque. Named colours come in with their own alpha, which is most likely why the named pick never reached the map.

Finally, the tile loop has to clamp to 0 through 2^zoom − 1 on both axes. The test sets zoom 0, redraws, and asserts that the only PNG under the "0" folder is `GetTilePath(folder, 0, 0, 0)`. That depends on the test tile server running, which the surrounding `Try/Finally` already handles.